The explosion startup code copies exScale and exTime into throwaway locals (endscale, endtime) and passes the copies to the tweens and to Destroy. This adds noise without changing behaviour. I want the tween and lifetime calls to read the fields directly, with the effect itself left exactly as it is today.

In Explosion.Start, endscale and endtime are assigned once from exScale and exTime and never modified. They feed the FadeTo, ScaleTo and the Giren-only RotateTo calls, plus the Destroy on non-Korin2 explosions. Because the copies never diverge from the fields, they only make a reader check whether anything alters them in between. I'll pass exScale and exTime straight into those calls. I'm leaving the Korin2 branching alone: it skips the fade and the timed Destroy, and its else path stays untouched. I'm also keeping the order of the tween calls. Behaviour stays the same as long as nothing writes to exTime or exScale while Start is running, and in this method nothing does.

BombExp.Start has the same redundant copies and gets the same cleanup. Nearby single-use locals and redundant Vector2 casts elsewhere go the same way. A test should confirm that a non-Korin2 explosion still scales to exScale over exTime and is destroyed after exTime. It should also confirm that Korin2 keeps full alpha.